Ranking breaks tied players in the wrong order. When several players end with equal scores, they should be ordered by when each one laid down, earliest first. That includes a four-way tie, and the case where every player is Mom. Today the ranks come out scrambled. A player already marked Mom (rank 5) should keep that rank, and the results and coin payouts depend on getting this right.

In the tie branch, `tempHa` is meant to hold each tied player's position in `_thuTuHaBai`. But it indexes `_thuTuHaBai[k]` with the player id `k`, so it gets back whoever laid down at slot k, not where player k sits. The next step pairs each value with its index, sorts by value and keeps the indices. That yields the argsort, the inverse permutation, instead of each element's rank. So both steps are wrong. I'll store `_thuTuHaBai.IndexOf(k)` and rank each entry by counting the entries smaller than it. Positions are distinct, so there are no ties, and the offset runs 0..n-1 added to `hang`.

The fallback branch that walks `_thuTuHaBai` is also inverted. It sets -1 on everyone not in `nguoiDaXepHang`, which overwrites ranks that already exist. Then it hands out ranks only to entries that are not -1. I'll instead mark -1 only when `_danhSachXepHang` has no key, and assign `hang++` to the -1 entries in lay-down order. A test should pin down several cases: a four-way tie ranked by lay-down order; a pre-set Mom rank of 5 that survives the tie; and all-Mom tables ranked by score first, with ties broken by lay-down position.